The useful link edit page loads, saves and deletes a link by its ID alone. A user who opens the page with another person's link ID sees that link's details and can change or remove it. Each user should only ever work with their own useful links. When the requested link belongs to someone else, the page should act as if no link was found: no details shown, and no save or delete offered. A save or delete that still arrives for such a link should do nothing.

Right now the page load looks up the link with ProcessUsefulLinkFind and fills txtSequence, txtLinkName and the other fields whenever linkFind.IsFound is true. It never compares the link's EndUserID with the signed-in user in Session["oaUserID"]. The save handler copies hidUsefulLinkID.Value into the link it updates, and btnDelete_Click deletes whatever ID is in that hidden field. So ownership is checked nowhere, and the hidden field can be changed by the client.

On load I add the ownership comparison to the existing IsFound branch so that someone else's link falls into the "not found" path. That path hides btnSave and btnDelete. I also clear hidUsefulLinkID there, because the ID is probably stored in the hidden field earlier and should not survive into a postback. Hiding buttons only affects the page, though. The postback handlers read hidUsefulLinkID, which the client controls, so they need their own check. I add a small private helper that looks up the ID and compares EndUserID with the session user. The update branch of save returns early if the check fails, and delete requires it in addition to the existing non-empty test. The create branch stays unchanged, since a new link has no owner yet. I repeat the lookup rather than trusting page state because the lookup is cheap.

The comparison calls Session["oaUserID"].ToString(), which assumes the session value is present. The page probably already relies on that. Tests should cover these cases: another user's ID on load shows empty fields with the buttons hidden; a forged ID on save leaves the link unchanged; a forged ID on delete leaves the link in place. They should also confirm that the owner can still edit and delete.